The pull-to-drag handler in PullHandler has confusing local variable names. The drag distance is called maxPullDist even though it is the current pull, not a maximum. An identical copy of it sits under another name, and the snap-back progress value has a misspelled name. I want clear, accurate names so the drag and snap-back logic is easy to read, with no change in behaviour.

In the drag handler, the distance from where the drag began to the current pointer is m_startDragMousePos.y minus Input.mousePosition.y. It is stored as maxPullDist, which suggests a cap or a peak. In fact it is simply the current pull. Dragging back above the start point (a negative value) clears m_isPulling and returns. Otherwise the code copies the value into pulledDist and sets the anchored y to its negation. The copy adds nothing. In the snap-back coroutine, the value fed to Vector3.Lerp between startPos and Vector2.zero is named complit, which is unclear. The comments already call it progress, going from 0 to 1.

I will rename the distance to pullDist and use it directly when setting anchoredPosition, dropping the copy. I will rename complit to progress so the code matches its comment. I am choosing not to add a real maximum-pull clamp: the old name hints at one, but adding it would change behaviour, and this is meant to be only a rename. The comparisons, the early returns, the Lerp endpoints and the debug log all stay as they are.

PromoBoostWindow gets the same kind of cleanup: isBoomb becomes isBomb, and rk and v get descriptive names. I need to update every reference in each file so the project still compiles. Existing checks should confirm that the panel still follows the pointer downward, stops tracking when the pointer is dragged above the start, and eases back to zero.